Three problems in the mesh and camera code. Deforming a mesh a second time after a draw does not work. Rebuilding the normals display leaks a GPU buffer on every call. Panning on the plane from a level camera breaks instead of moving the target. All three should work.

I see three separate faults. First, the deform routine locks vb but never unlocks it before the finally block. That probably leaves the buffer locked, so the next draw or the next deform fails. I'll add vb.Unlock() at the end of the try body. I still need to check that finally doesn't already unlock it on the normal path, because then it would unlock twice. Second, the normals builder creates a new Pool.Default normalsList on every call and never disposes the old one. The fix is to dispose the previous buffer when it is not null.

Third, the plane pan computes perp1.Z by dividing by pl.Z. When the view is level, camdir has no Z component, so pl.Z is 0 and the division gives an infinite or NaN vector. In that case I'll use the plane's vertical (0,0,-1) instead. Tests should cover two things: rotating a joint twice with a Render after each rotation, then checking the deformed position; and a pan from the starting level camera that moves both the target and the position by the expected amounts.